When enemy data is written back out, the three projectile damage values are left out. Edits to those damages are lost, or the columns keep stale contents, after a save. Saving should include all three projectile damage values, just like the other enemy stats.

The save routine fills a `values` array by looking up each column with `enemyData.GetIndex(...)` and writing the property as a string. It covers the death FX rectangle, `DeathFXFlameCount`, `BestiaryUnlockMax`, `UncommonDrop` and others. `ProjectileDamage1`, `ProjectileDamage2` and `ProjectileDamage3` are never written, so whatever is set at runtime or in an editor does not reach the output row. The fix fits the existing pattern. I set `values[enemyData.GetIndex("projectile1_dmg")]` and the matching "projectile2_dmg" and "projectile3_dmg" entries from each property's `ToString()`, placed before the bestiary unlock field.

I still need to confirm three things: that those exact column names exist in the data header, that `GetIndex` does not fail or return a bad index for missing columns in older files, and that the load side parses the same names with a compatible number format. A test should load an enemy, change each of the three damages to distinct values, save, and reload. The three values should come back unchanged, and the neighbouring fields should be untouched.